In the street-race callout, the player's arrival is judged by distance to the first race car only. If that car is gone while other racers are still in the world, the check breaks. Arrival should be judged against a race car that actually still exists.

Right now the per-tick logic returns early when the race cars are gone; judging by the comment on the distance measurement, that check leaves at least one car in the world whenever execution gets past it. After that, it computes distanceToFirst as the player's distance to raceVehicles[0]. The comment next to that call already admits the first car may no longer exist while others remain. In that case DistanceTo works on a null or invalid entity, and it either throws or gives a meaningless number that drives the playerArrived check at the 90f threshold.

The smallest fix is to measure to the first element of raceVehicles that is non-null and still Exists(). Because the earlier check guarantees one such car, First() will not fail, so I do not need FirstOrDefault or a fallback. That rests on the early-return condition being written that way, and I should confirm it. I also update the setup comment so it says the lead car is used only while it exists. The leadBlip stays attached to the original car. A test should remove the first vehicle while others remain and check that arrival still triggers near a surviving car.